The order-transfer form carries a lot of dead and misleading local state. Several variables are assigned but never read: an old-number value in both number-generation routines, a display copy of the order number, quantity and ratio strings, and a redundant copy of the input string in the zero-stripping helper. Worse, the stock code for the current order line sits in a variable named as if it were a quantity, while a variable actually called stokKodu is filled from a list column. The code should read honestly, build without unused-variable warnings, and keep its current queries and results.

In the order-transfer loop, each order line from TBLSIPATRA is read through oku. For each line the code fills five strings. stokKodu comes from column 0 of the upper order list. miktar comes from oku["STOK_KODU"] with commas turned into dots. miktar2, kok and ust come from STHAR_GCMIK, PAY2 and PAYDA2. Further down, the PAY lookup binds @stokKodu to miktar. So the value that actually works as the stock code is the one named "quantity". In the lines I am changing, nothing reads miktar2, kok or ust. A maintainer who sees stokKodu will assume it is the stock code, and it is not.

My plan is to keep one variable for the stock code. I will name it stokKodu and fill it exactly as miktar was filled, from oku["STOK_KODU"] with the same comma-to-dot Replace, and bind @stokKodu to it. The Replace on a stock code looks odd. I will keep it anyway, because removing it could change which rows the PAY query matches, and this work should not change behaviour. I will drop miktar2, kok and ust.

This rename has one risk. Any later use of stokKodu in this loop would switch from column 0 of lvUstSiparis to the TBLSIPATRA row's stock code. Column 0 of an order-header list is probably not a per-line stock code, so such a use would likely be a latent bug rather than intended behaviour. Still, I need to search the rest of the loop for stokKodu before settling on the name. If something does consume it, I must decide deliberately, not change it by accident. The other option is to give the row's code a fresh name and leave the column-0 variable alone. But then two similar names would sit side by side, and the confusion would remain.

The rest is plain dead code. Both number-generation routines set eskiNumara in both branches of the reader check and never read it. yeniNumara alone is returned or used, so removing eskiNumara there changes nothing. siparisNoGoster copies SubItems[1], the zero-stripped display text. The comment above it already says the hidden full number in SubItems[9] is the one used, so the display copy can go. In sifirAt, s1 is just p under another name, and the loop already mixes s1.Length with p.Length. Using p everywhere gives the same first non-zero index and the same substring. A string of all zeros still returns the empty initial temp.

Outside these spots nothing else should need to change. The SQL text, the parameter names, the @fisNo binding to siparisNo and the olcuBirimi and subeKodu setup all stay as they are. I should rebuild and confirm the compiler no longer warns about unused locals in these methods. I should also check that no other method in the class refers to the removed names. They are locals, so that is unlikely.

A test should pin down three things. First, sifirAt returns the same result for inputs with leading zeros, with no zeros, with all zeros and for the empty string. Second, the number routines still return the same yeniNumara when TBLISEMRI or TBLFATUNO has rows and when it has none. Third, for one transferred order, the PAY lookup still receives the TBLSIPATRA stock code, with commas replaced, as @stokKodu. The computed quantities should match what the current build produces.